The AP scale plugin's read loop hangs when the serial stream ends. A read that returns no bytes is added to the count and the loop spins forever. Timeouts are also miscounted. The counter is never reset when a record arrives, so scattered timeouts over a long session add up. It takes more than 1000 of them before the reading is cleared.

There is one more fault. A repeated weight is promoted to Stable whatever its status was, not only when it was Unstable. An ended stream should stop the loop cleanly. Only a real run of consecutive timeouts should clear the reading, and sooner than now. Only Unstable readings should be promoted.

Right now the inner loop adds whatever m_source.BaseStream.Read returns to readBytes until the 15-byte buffer is full. At end of stream Read returns 0 every time, so readBytes never grows and the thread spins. I'll take the return value into a local variable and throw EndOfStreamException on 0 instead of adding it. I'd rather do that than break out with a short buffer, because a partial frame would then be parsed as a reading. The DBH, Massa-K and A4D plugins are getting the same guard, so the behaviour stays consistent across plugins. I still need to check how the surrounding handlers in this file deal with that exception. Only TimeoutException is caught right around the read, so an outer handler probably takes it.

timeoutCount only ever increments, and it resets only when it passes the limit. I'll reset it to 0 once a full record has been read, so the limit means timeouts in a row. I'll lower the limit from 1000 to 100 to match DBH, whose handler already logs and clears after more than 100 in a row.

The stability check currently promotes anything that isn't Stable. That includes states other than Unstable, which is wrong. I'll compare against StableState.Unstable explicitly and update the prevWeight comment to match. prevWeight still starts at 0, so a first reading of 0 still counts as repeated.

A test should cover several things. A stream that returns 0 bytes must not hang the thread. A timeout run broken by a good record must not clear the reading. A repeated weight whose state is neither Stable nor Unstable must keep its state.